The player name entry cuts a name at 10 characters, probably without telling the player. On first start and when renaming from the options, the player may not notice that the name the server stores differs from what they typed. The limit should be 12 characters. When a longer name is submitted, it should be cut to 12 and a window should explain why. The first-start test still only types a short name, so it never reaches the limit. It should cover this case and check the name that actually reaches the server.

The first-start script types "Tester" into Input and clicks btn_Decide. That name is well under any limit, so the test only proves a short name reaches the server. It checks this through the "name" field in Server.Log and in the user record of the server's state file. The renaming test in the other file assumes a limit of 10, since "RenamedPlayerNumber1" arrives as "RenamedPla". The new behaviour is different: a name over 12 characters is cut to 12 when the input is submitted, and a nameLimit window appears. Both name paths need to show this.

I'll type a 19-character name, "Theodora_Vantablack". Its first 12 characters, "Theodora_Van", end inside the word, so a cut at any other length would fail the test. The cut happens on submit, so the script has to submit Input before deciding; clicking btn_Decide straight after typing would skip the path I want to pin down. After submitting, the script waits for the nameLimit view, closes it with SingleButton/SingleButton, and waits a second before clicking btn_Decide. The pause probably lets the window finish closing before the next click. I'll do the same in the rename script on NickNameWindow/Input, and update its expected server name to "RenamedPlaye".

The test should pin down four things. The log shows "[View] nameLimit (appCommonWindowView) main" between playerMake and signup. The server log carries "\"name\":\"Theodora_Van\"". The stored user name equals "Theodora_Van" for the uuid saved in PlayerPrefs. The rest of the first-start flow is unchanged: setupparam, tutorialskip and info all still appear. The game-side code that cuts the name and opens the window still needs a look, to confirm it uses the same view name and counts characters the way these strings assume.